The card-slot expansion popup uses a stone price and slot count that are fixed in the client: 1 stone for 5 slots. The server's master data already sends its own values in `card_possession_shop`. The client should show and charge whatever the server sends, so that the price and amount can change without a client release.

Right now AppShopCardPossessionHelper has two private constants, CARD_POSSESSION_PRICE = 1 and CARD_POSSESSION_ADD_COUNT = 5. It uses them to fill $price$ and $add$ in the confirmation text. It also uses the price to check whether the user has enough stones and to call AppStoneLessCheck.IsStoneLess. If the server's card_possession_shop price or count differ from these, the popup shows the wrong numbers and the stone check compares against the wrong price. The login response already carries other master limits, such as max_gacha_point and max_stamina, into static fields on AppMasterConfig. So I'll store the price and add-count there in the same way, set both from data["card_possession_shop"] in AppRequestLogin, and have the helper read them through getters. That keeps one source of truth and follows the existing pattern, rather than parsing the master data inside the helper.

The login parsing indexes card_possession_shop without checking that it exists, unlike gallery_default_items. So it probably assumes the server always sends it; that is worth confirming. Until login has run, the new fields default to 0. The test should set a price and count that differ from the old constants, for example 3 and 2. It should then check that after buying, the slot maximum grows by the server's count.